In the jackpot sweep routine of MenuPanel, the count of finished sweeps is read into a one-letter local named `s`. That local is checked in several far-apart branches that decide whether a jackpot background ends the sweep. The name tells a reader nothing, so following the stop condition across the method is harder than it needs to be. I want the local to have a name that says it counts sweep passes, with the comments updated to match, and no change to how the sweep behaves.

Right now the method parses `lbTimer` into `gantian7` and writes `gantian7 + 1` back to `lbTimer` as the step counter. It then parses `lbJPnya` into `s`, the number of finished sweeps. At step 0 it turns on Background2Pairs, stores `s + 1` back into `lbJPnya` and plays the jackpot ting. The local `s` keeps the old value for the rest of the call. In the later steps (the 4-of-a-kind, straight flush, 5-of-a-kind and royal flush backgrounds), the code checks `s == 2` before comparing `lbKodeJP` against "J4K", "JSTRF", "J5K" and "JRF". The comments already explain this read-before-increment timing. The trouble is that a bare `s` in branches far from its declaration does not say what it counts.

I'll rename the local to `sapuan`, meaning "sweep". That matches the Indonesian naming already used in the class (`gantian7`, `lbJPnya`, `lbKodeJP`) and says what the value is. I'm not moving the parse or rewriting it, because the moment of the read is the whole point: it has to happen before the step-0 write to `lbJPnya`. Reading `lbJPnya` fresh inside each branch would give the same value once step 0 is past, but it would hide that ordering.

Every use has to change together: the declaration, the `sapuan + 1` write, and each `== 2` check, plus the two comments that mention `s`. I should search the whole method for any other `s` use so none is left pointing at nothing. Behaviour must stay the same. The sweep still stops only on the background matching `lbKodeJP`, and only when the pass count read at the start of the call is 2. A test that runs the step sequence over several passes and checks on which pass the matching background stops would pin this down.